Callers of DeliveriesDataDataAdapter can only reach its date-range fill, paging and record-count members through the concrete class. The other data adapters are being given interface contracts. This adapter needs one too, so callers and tests can depend on an abstraction instead of the class.

Today DeliveriesDataDataAdapter exposes a typed Fill and FillPage that take a DeliveriesDataDataSet and a start and end date, a GetRecordCount over the same range, and the untyped DataSet Fill and FillPage overloads. Code that wants to swap in a fake or go through IDataAdapter loses access to the typed members. Sibling adapters such as LogView, ProductSearchView2 and Delivery are getting an interface at the end of their files that inherits IDataAdapter. I want the same shape here so the project stays consistent.

The declarations have to match the class signatures exactly, and the overloads sharing a name with IDataAdapter.Fill need Overloads. Unlike LogView, I leave Transaction out of this contract. Whether the class methods also need Implements clauses, as LogView gets, still needs checking. A test should assign the adapter to the interface and call each typed member.